In GoTo, the panel-navigation method, one local boolean is called just `flag`. It holds whether any panels exist, then may be overwritten by the PanelChanging handler's answer, and finally gates the move. The name says none of this, so the logic is hard to follow. It should get a name that says what it means, with behaviour unchanged.

Right now GoTo declares `flag`, assigns it inside the `if` from `m_panels.Count != 0`, and may overwrite it with the result of `PanelChanging` when the target index differs from `m_index` or is the last panel. It then writes it to the trace ("MoveNext: Can move is ...") and uses it to decide whether to move. Every use answers one question: may the navigation proceed? So I'm renaming it to `canMove`, which also matches the wording in the trace message.

This is purely a rename inside one method. The declaration, the assignment in the condition, the assignment from the event, the trace and the final check all change together, and nothing outside the method is touched. I'm not restructuring the assignment-inside-`if`, because that would risk changing behaviour. No new tests are needed. Existing GoTo tests, if there are any, should still pass. The trace text does not change; only the variable substituted into it is renamed, and its value is the same.